A live-view test asserts that BellaLin has ended by waiting for Application.OpenForms to reach zero after the capture window is closed. That count is process-wide, so other forms in the test run can make the test fail. The check should confirm that BellaLin's own windows (capture, live view and menu) are gone.

Right now the test finds the single open Capture through Application.OpenForms, closes it, and then pumps until Application.OpenForms.Count is zero. That treats "no forms anywhere" as "BellaLin ended". The count is process-wide, so any form left open by another test, or one that lingers for a reason unrelated to this scenario, blocks the condition, and the assertion times out even when the shutdown worked.

I'll keep a reference to the Capture before closing it. Then I'll pump until that capture, the liveView and the menu objects the test already holds are all disposed. This checks the windows this test created. Disposal is a better signal than leaving OpenForms, because the comment says the capture window ends live view first and then BellaLin ends, and disposal is where that chain finishes. The assertion message "BellaLin ended" stays the same. No other code has to change.